The layout tests set up the program's context and a fresh database on whatever thread first touches the test class, not on the UI thread where the forms are created and tested. The program itself does this setup on the UI thread at startup, so the tests do not match how the forms really run. Things that depend on the thread, such as the culture, can differ from the real program and make the results unreliable. The setup should happen once, on the UI thread, before the first test body runs.

Right now LayoutTests does all its setup in a static constructor. That covers Context.init, the passphrase, deleting and recreating the database through DBMgr.CreateCleanDb, turning off the startup prompts in Risorse, and picking the "INDEFINITO" user. A static constructor runs on whichever thread first touches the type, which is the test runner's thread. Every test body, though, runs on the single UI thread through the Work queue. Context.init probably sets thread-bound state such as the culture, so the forms run on a thread that never got it. Login.Main does this on the UI thread, and the tests should match that.

I'll turn the static constructor into a plain static Init method and call it lazily from inside the work item, on the UI thread, the first time any test body runs. A static _ready flag guards it. The flag is only read and written on the UI thread, so it needs no locking. Moving Init inside the existing try also matters: a setup failure is caught and rethrown to the test like any other error. A static constructor failure would surface as a type-initializer exception instead.

The culture problem also reaches code that reads CultureInfo.CurrentCulture while loading. The SqlString helper in the util code should take its LCID from Context.CULTURE instead of the current thread's culture. StartTests should also collect Application.ThreadException errors and fail on them rather than let a modal dialog block the run. A test should pin down that the layout tests pass when the runner thread's culture differs from the program's culture.